Across the Model namespace, many methods assign a value to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. These methods should return the expression directly, and their behaviour must stay exactly the same.

In this file, the XML path helper builds a string into a local `path` and then returns it. The part lookup parses servo, sensor or shape elements into `servoData`, `sensorData` or `shapeData` and returns each one straight away. Its fallback does the same with a fresh `PartBuildData`. None of these locals is read again, logged or changed, so returning `ParseServo(element)`, `ParseSensor(element)`, `ParseShape(element)` and `new PartBuildData()` directly is equivalent. The directory-creation side effect stays before the return. The declared return type is unchanged, so the subclasses still go out through the same base type.

The same pattern appears in sibling files: `ParseMC`/`ParseLine`/`ParseMotor` dispatch, `FindPart`, stage and step getters, and the animation path formatter. I'll clean those up in the same pass for consistency. No logic changes, so existing tests only need to confirm that the returned values and the fallback empty part data are unchanged.